When the scroll view's content holds exactly one child, selecting it or centering on it divides 0 by 0. That yields NaN for the horizontal normalized position, which breaks the scroll position and the lerp target. With a single item the view should simply sit at that item, as with any count.

Today both the selectedItemIndex setter (when not centering) and CenterOnItemIndex map an index to a normalized position by dividing by childCount-1. With one child, the index is 0, so the result is 0/0. For horizontalNormalizedPosition that means NaN is written straight into the ScrollRect. In CenterOnItemIndex it becomes _targetHorizontalNormalizedPosition. LateUpdate probably never registers as having reached that target, so the ScrollRect may stay disabled. With zero children, CenterOnItemIndex clamps the index to 0 and then divides by -1, which gives 0 or -0, so nothing blows up there.

I'll guard the divisor with Mathf.Max(1, childCount-1) at both sites. For one child that gives 0/1 = 0, a sensible resting position. For two or more children nothing changes, and zero children still yields 0. I prefer this to an early return because selection events and the centering flag still behave normally. A test should build content with one child, set selectedItemIndex and call CenterOnItemIndex(0), and check that the positions are 0 and not NaN.